The AutoCAD shunt service still gets its BelviLix systems and its loaded-project check through the ValneRa wrapper. The plugin's host access is moving to the MagiCOM wrapper, so the shunt code should use it too. Behaviour must not change, and the existing shunt flows should keep working.

Today the shunt service class imports BelviLix.Plugins.ValneRa. GetBelviLixSystemsWithName asks the ValneRa singleton for GetSystems(systemName). BelviLixLoaded passes the raw integer new BelviLixVersion().Version to IsBelviLixLoaded, and the comment says the raw value is wanted, not the formatted string. The MagiCOM wrapper offers the same calls. MagiComUtils.GetMagiComUtilsInstance() returns a singleton. GetSystems(kind) maps host systems into BelviLixProjectSystem, and IsBelviLixLoaded(int) returns true only when a project is open and its version is at or above the one required. Since names and signatures line up, I can swap the using directive and the two call sites and leave everything else alone. I don't need an adapter.

One difference is worth keeping in mind. The new check treats a version of 0 as "not loaded", so with no project open BelviLixLoaded returns false. Other files that still reference ValneRa need a look. A test on a fresh drawing with a project of two heating systems should pin down that GetSystems returns them, and that the update paths still write their attributes.